The upgrade screen's price setup in UpgradeController_BM advances a `cat` counter for each category but then writes the last two price arrays to hard-coded slots 3 and 4. If categories are reordered or added, those prices land on the wrong category. Please tidy this file so each block writes to the slot the counter points at. Also drop redundant qualifiers, matching the light cleanup going on across the project, without changing behaviour.

In the price setup, each category block runs `cat++` and then allocates `priceDetailsList[...].price = new int[MaxBikes + 1]` and copies the matching source array in. That source is `price4` for the pants block and `price5` for the one after it. The last two blocks ignore `cat` and index 3 and 4 directly. That only works while the earlier increments happen to leave `cat` at exactly those values. It is fragile: one inserted or removed category and these writes overwrite a neighbour while the real slot stays unset. I'll index with `cat` in both the allocation and the loop, like the earlier blocks do. That is also why I'm keeping the counter rather than switching the rest to literals. I should check that `cat` really is 3 and 4 at those points today, so the behaviour stays the same. The loops run to `price4.Length` and `price5.Length` while the arrays hold `MaxBikes + 1` entries, and I'm leaving that bound as it is.

The other edits are cosmetic. `base.gameObject` becomes `gameObject` in the `AdManager.instance.BuyItem(1,true,...)` call, and `UnityEngine.PlayerPrefs` becomes `PlayerPrefs` in the debug log. Both resolve to the same members, assuming nothing else in the file shadows `PlayerPrefs`. A test should load prices and assert that indices 3 and 4 hold `price4` and `price5` respectively.